When an approval chain level is opened for editing in its advanced dialog, the context data that carries it cannot be serialized, because the serializer does not recognise the approval level type. Approval levels should round-trip through context data like the other supported values, so the advanced editing dialog works.

The known-types method starts from a fixed array of types. It lists FileData, DataPair, their arrays, the primitive arrays and object[]. Unless DataPairKnownTypes.DisableDynamicKnownTypes is set, it then appends whatever DynamicKnownTypes.GetInstance() supplies. An Approvals.ApprovalData carried as a context value is none of these. It probably is not among the dynamic types either, so the serializer rejects it. That happens when a single approval level is placed in context for the advanced dialog. Listing it statically matters because with dynamic known types disabled, the static list is all that is left.

I add typeof(Approvals.ApprovalData) to the static array, with a short comment saying why it is there. I leave the dynamic mechanism alone. If ApprovalData carries nested custom types, those may also need listing; that still needs a look. A test should put an ApprovalData into context data and round-trip it with dynamic known types disabled. Then a test of the advanced dialog path should show that the level comes back intact.